The Compare page has no test for what happens when a user checks more data files than the configured multi-compare limit (MultiMaxCount in the user config). The page should compare only the first files up to that limit and show a toast that says so, such as "Only the first 2 checked data files are compared". Without a test, the cap or the notice could quietly stop working and users would end up with overloaded or confusing comparisons.

The existing Compare tests build packages with the Package helper, render the page inside BootstrapBlazorRoot and drive the tree by clicking nodes. None of them checks more files than the limit. I still need to look at how the page applies MultiMaxCount when boxes are checked. It probably trims the selection that IChromaService.SelectedDatas holds and raises a toast. The test should pin both of these.

I want the setup to be small and to depend on nothing outside the test. I make three packages under a "max" folder and lower cfg.MultiMaxCount to 2 on the shared ProChromCfg instance, so a third checkbox goes past the limit. That config is a shared singleton, so I save the old value and restore it in a finally block. That way a failed assertion cannot leak a limit of 2 into other tests. The page probably needs interactive rendering for its tree, so I set the renderer info to Server. I also fix the UI culture to en-US so the toast text can be matched.

The tree loads lazily. I open the "CompareTests" node and then the "max" node, and I click each checkbox inside WaitForAssertion so every click waits for the row to render. Finding a row by its .tree-node-text is clearer than using indexes. The test asserts two things: that the toast contains the English notice with the count, and that SelectedDatas holds exactly 2 entries. The second check matters because a notice alone would not prove that the extra file was left out.